The type and name helpers used by MappingBuilder are called through names like TypeResolver.cco, ccn and ccl. Those names say nothing about what the helpers do. Someone reading the scalar-type, enum and association-set code has to open TypeResolver to learn that one resolves a CLR type, one takes the last dotted segment of a name, and one does a dictionary lookup that returns null when the key is missing. This makes the mapping code hard to review and easy to misuse. These call sites, and their comments, should read clearly and still behave exactly as they do now.

In this file, MappingBuilder uses three TypeResolver helpers with opaque names. ResolveScalarType, ResolveScalarTypeAlt and the enum path pass a type name and null to cco and assign the result to Property.Type. The enum path only does this when UnderlyingTypeName is non-empty and otherwise falls back to typeof(int). The association-end context code calls ccn with "." to get the store entity set name. It then calls ccl against AssociationSetLookup, and if that returns null it calls ccl again against AssociationSetIndex with the full TypeName. The comment there also names ccn, so it has to change along with the calls.

I'm giving the helpers descriptive names (ResolveClrType, GetNameAfterLast, GetValueOrDefault) instead of leaving them as they are, or wrapping them in local private methods inside MappingBuilder. Wrappers would only hide the opaque names in this one file. The same helpers are called from other MappingBuilder parts and from BulkSaver, so the rename belongs on TypeResolver itself, with every caller updated together. That includes the explicit generic ccl call in the association-set binder and the comments that name ccn and ccl. XElementNormalizer.cgi and IsolatedTransactionFactory.lej get the same treatment in their files. I need to make sure no caller anywhere is left on an old name, or the build breaks.

Behaviour must not change. The null second argument to the type resolver stays. The fallback order of the two association-set lookups stays, and so does the int default for enums with no underlying type name. Because this is a pure rename, the existing mapping tests are the main check. A test could pin down that an enum with an empty UnderlyingTypeName still resolves to int. It could also check that an association set found only through AssociationSetIndex by its full TypeName still gets linked.